The firmware upgrade tool works, but its main form code is hard to read and risky to maintain. It is full of casts that do nothing, such as casting a string to string or a byte to byte. It repeats magic numbers like 20 and 256 where the hash, nonce and signature sizes are meant. It keeps locals that are never needed, and it writes a line feed by reusing an unrelated offset constant. I want this cleaned up so that the intent is clear. Every byte sent to the TPM, every exit code and all console and label output must stay exactly as it is today.

The code talks to the TPM through hand-built byte buffers. Any change to it has to be byte-for-byte neutral, so I treat this as a pure readability pass. Most of the noise is redundant casts: `(string) textBox1.Text`, `(byte[]) ownpass`, `(byte) 5`, `(uint) 1`, `(int) Environment.ExitCode`, and `(byte) currentFWversion[16]`, where the element is already a byte. A few unused variables also hide what happens. The `oStatus`/`workLen` pair exists only to carry `HostToNetworkOrder((int) authHandle)` into an `Array.Copy`. `digest` in the EK creation routine is just a temporary for a resource string. The help loop's `line` starts as "123" and is overwritten before it is read.

The more dangerous part is the magic numbers and misused constants. The auth block copies nonceOdd and the HMAC with a literal 20. It checks the response HMAC at `responseSize-20`. The OIAP nonce copy also uses 20. The final FieldUpgrade command uses 256 for the signature length in three places that must agree. I use the named sizes `TCPA_NONCE_SIZE`, `TCPA_HASH_SIZE` and `SIGSIZE`, so those places cannot drift apart. The neighbouring lines already use the named sizes for the same buffers, so I am not introducing a new pattern.

Two spots misuse a constant for its value rather than its meaning. In command-line mode the row of progress dots ends with `WriteByte((byte) TCPA_DATA_OFFSET)`. It works only because that offset happens to be 0x0A. The dots themselves are written as a bare 0x2E. I write named byte values for the line feed and the dot instead. The second spot is the non-extended firmware version label, which indexes `currentFWversion[SCL_OFFSET]` between indices 14 and 16. SCL_OFFSET is a command-layout constant, not a version byte index, so I write 15 directly. The help file path gets the same treatment with a named backslash.

Edge cases I have to check before trusting that nothing moves. `SCL_OFFSET` must really be 15, or the version label changes. The constants I lean on (`TCPA_NONCE_SIZE`, `SIGSIZE`, `EscapeBS`, `dot`, `nLine`) are probably already declared in this file, and I need to confirm their values and types. For example, `dot` and `nLine` must be bytes for `WriteByte`. `SCL_OFFSET+SCL_SIZE+SIGSIZE` must be assignable to `cmdLen` without the old `(uint)` cast. The ExitCode message switches from a literal "\r\n" to `NewLineSpl`, so I need to verify `NewLineSpl` is "\r\n" or accept a small change in output. Dropping `(int)` on `NetworkToHostOrder(ToInt16(...))` is fine. The short still widens to int with the same sign extension, so the /i and /v exit codes keep their values. `textBox1.Text+'\0'` still appends a NUL char to the string, so the Vista password retries hash the same bytes. `Tbsip_Submit_Command(..., 200, ...)` picks up the uint parameter implicitly.

Nothing outside this file should need touching, since every identifier I use lives in the file. I will re-read each rewritten expression against its original rather than rely on the compiler alone. An implicit conversion could quietly pick a different overload. For example, `BitConverter.GetBytes` must still receive a 32-bit integer for the auth handle and return code.

For tests, I would pin the exact bytes of the authorized FieldUpgrade command: tag 0xc2, total size 56, and handle, nonceOdd, continue flag and HMAC at their offsets. Response HMAC verification should still return AUTH_FAILURE on a single mismatching byte. The final upgrade packet should be `codeSize+15+256` bytes long, with the signature taken from the last 256 bytes of the image. The /i exit code for ROM bytes 01 01 02 11 should be 529, alongside the /v exit code and the console text. Finally, both firmware version label formats and the dot-then-line-feed progress output should come out byte-identical to today.